When a scan's save folder is on a network share (a \\server\share path), the pre-scan output check cannot read free space. It should report the space on the share, as it does for local drives, so scanning to a share works.

Today the output check in ScanViewModel takes Path.GetPathRoot of the save folder and passes it to new DriveInfo. For a UNC path the root is \\server\share, which has no drive letter, and DriveInfo probably rejects it. So the free-space text and the under-2-GiB Warn/Pass decision never come out right for shares. RecoveryFolder has the same problem and is getting an internal ShareFreeBytes helper that asks GetDiskFreeSpaceEx for the folder itself.

I'll reuse that helper when the root starts with \\ (ordinal) and keep DriveInfo for lettered roots, so local behaviour stays the same. I could instead catch the exception and fall back to 0, but that would warn on every share. The helper also returns 0 when the call fails, and that lands in Warn, which still lets the scan start. A test should check that a UNC folder reports a real byte count with its \\server\share root, and that a local folder is unchanged.